A sheep in a player's flock that runs into the head of a larger rival flock stays put instead of defecting. Only contacts with other flock members trigger assimilation. Touching a rival's head sheep, or a free sheep, should be weighed the same way, so larger flocks attract members consistently.

Today the trigger handler in FlockSheepAssimilation only acts when otherCollider.tag is "FlockSheep". A head sheep is probably tagged "HeadSheep" and a free sheep "FreeSheep", so those contacts never reach the FlockNum comparison. That is why a flock sheep brushing the head of a bigger flock does nothing. The header comment already says a free sheep should close checks, but that branch is unreachable for free sheep under the current tag filter. I'll widen the tag condition to accept all three tags and leave the rest of the logic alone. It still takes SheepActorEntity from the collider, skips same-head contacts, compares the heads' FlockNum, and either goes to DestorySelfState or closes checks. Whether a head's entity exposes the head reference the way the comparison expects still needs a look. I'll also update the header comment.

A test should set up a player flock of five and a rival flock of six, then touch one player sheep against the rival head. It should assert the counts become four and seven, the rival's flock length is seven, the sheep is deactivated, and no engine errors occur.